Clean up two spots in GameOptionsMaster's option-loading code that are harder to read than they need to be. The local holding the loaded island spawn distance has an unclear abbreviated name. The bool loader takes a roundabout path to its result. Behaviour must stay exactly the same.

Two things in GameOptionsMaster read poorly. When options are loaded, the island spawn distance goes through loadIntOption("islandSpawnDistance") into a local named isd. That abbreviation is unclear. The value is then copied into islandSpawnDistance unless it equals -1. In the bool loader, the stored int from PlayerPrefs under "SaltGlobalOptions" plus the option name goes through a ternary that yields true or false. It is then parked in a temporary and only afterwards returned.

I'll rename the local to spawnDistance. It says what the value is without clashing with the islandSpawnDistance field. I'll have the bool loader return opt == 1 directly. The -1 sentinel check stays as it is. Any stored value other than 1 still reads as false, as the existing comment says. A missing key still returns false. Nothing outside this class should need to change. A test could store 1, 0 and 2 and confirm the bool loader gives true, false and false. It could also confirm a missing key gives false.